The filter-configuration readback uses a local flag called bFiltTypeChecky. It is set when the device reports a Chebyshev or Butterworth filter whose parameters don't match the stock presets, and it makes the filter type selector show "Semi-Custom". The name is unclear and looks like a misspelling of "Cheby". That misleads anyone reading the code, because the flag is also set on the Butterworth paths. I'd like the flag to carry a name that says what it means, with no change in behaviour.

Right now the version/config parsing starts with two flags cleared, bFiltTypeChecky and bFiltTypeCustom. It then checks the reported FILTTYPE lines for gyro and accel. In each Chebyshev branch it compares against "FILTTYPE,G,CHEBY,8,0.0100," (or the A variant) plus myChebyFreqStopval. In each Butterworth branch it compares against "FILTTYPE,G,BUTTER,8," (or A) plus myButterCutFreqVal. If the line doesn't contain the expected preset string, it sets bFiltTypeChecky. Later, in the branch after the custom case, the flag decides whether cbCfgFilttypeSelect.Text becomes "Semi-Custom". The nearby comment already calls this case semi-custom. So the name is the only thing that's off: "Checky" suggests Chebyshev-only, yet all four branches set it.

I'll rename it to bFiltTypeSemiCustom. That name matches both the comment and the UI string it drives. I'm not restructuring the logic or merging it with bFiltTypeCustom. Those two states mean different things, and the custom check comes before the semi-custom check, so their order stays as it is. The four assignments and the one read, across the gyro and accel paths, all have to change together, or the build breaks.

This is a purely local rename, so no other file should depend on the name. A quick search is still worth doing for any leftover reference. Behaviour is identical, so a test only needs to confirm the existing result. When the reported gyro or accel FILTTYPE line differs from the preset built from the cutoff or stop value, and the custom flag isn't set, the selector should still read "Semi-Custom".